When a soft pack needs linen registered, the register-linen screen opens with no suppliers to pick from. The supplier list stays empty, so nobody can attach a supplier to the new linen. The linen then goes back to the production screen without the supplier's name. The screen should fetch the available suppliers when it opens. A supplier chosen from that list should travel back with the linen, with its name filled in, so production staff can see who supplied it. This path also needs test coverage so the behaviour doesn't silently break again.

In the register-linen view model, OnNavigatedToView calls InitViewData and then the base navigation. A comment there says the supplier choices are expected to be in place by then, but nothing in that method asks the data service for suppliers. So SupplierList is never populated. When the user saves, the linen handed back through UpdateLinenEvent has no supplier name to resolve, because SupplierId can't be matched against any loaded item.

The fix is to call _dataService.GetSuppliers(dg) at the end of OnNavigatedToView, after the base call. That is the point where the model exists. It matters because dg probably reapplies the chosen SupplierId once the list arrives, and loading before the model is ready would have nothing to reapply to. I considered putting the load inside InitViewData. I chose not to, because that runs before base navigation sets things up. Also, InitViewData's other callers, such as the adding path in OnNavigateToViewForAdding, still need a look to see whether they would then fetch twice. Keeping the load in the navigation override keeps it once per open. I also need a comment there explaining why the order matters.

Edge cases are an empty supplier response, which should just leave the list empty, and a supplier chosen before the list arrives. The dg callback is what covers the second. Save still needs to look up the name from SupplierList by Id, so that path should be confirmed.

On the test side, RegisterLinenViewModel has to join the list of types the IAP area harness registers, or Open<IRegisterLinenViewModel> won't resolve. The test answers GetAllSupplierRequest with a single ForeignKeyItem and subscribes to UpdateLinenEvent. It opens "RegisterLinenView" and asserts SupplierList equals exactly that supplier. It then fills in UniqueCode, Description and FlagMessage, picks the supplier's Id, and executes SaveCommand. Finally it checks that the single handed-back LinenDTO carries "Linen Services Ltd" as SupplierName and "LIN7" as UniqueCode. Together these pin both the load and the name resolution.